On the power management page, reading the CT box info a second time fails with "ReadCtBoxInfo Async TimeOut" whenever the timeout from the first read runs out while the second read is still waiting for its reply. Each read should report only its own timeout, so repeated polling keeps giving readings.

ReadCtBoxInfoAsync stores a new TaskCompletionSource in the field _tcsReadCtBoxInfo and registers a callback on the caller's token. That callback reads the field at the moment it fires, not the source that existed when it was registered. The page never disposes its timeout, so the first read's registration stays live. When that token later cancels, the field already points at the second read's source, which is still waiting. The old callback then sets a TimeoutException on the new read. My fix is to capture the source in a local when creating it and have the callback touch only that local, while still assigning the field so the notification path can complete it. Disposing the timeout after each read would also help, but it relies on every caller behaving, and the page does not.

A test should do one read using a CancellationTokenSource it keeps, start a second read with a fresh token, cancel the first token while the second is pending, and then check that both reads come back with the CtBoxInfoRead state and the expected current value.